GetStricterStopType returns hard-coded numbers (2, 3, 4, 1) that only work if they match StopTypeEnum's values. If the enum is renumbered, the function quietly returns the wrong stop type. It should return the stricter enum member's own value, tied to the enum.

GetStricterStopType compares each input against StopTypeEnum members. It picks the strictest present in the order Alert, SoftStop, Required, Stop, and returns 0 otherwise. The comparisons already use the enum, but the results are bare literals 2, 3, 4 and 1. The doc comment admits these must match the members' values. So the enum and the returned values can drift apart without any compiler warning, and callers would get a different stop type than the one that matched. Returning (int)StopTypeEnum.Alert and so on removes that coupling. It keeps the existing int signature, so callers stay unchanged. I update the summary to say the stricter member's own value is returned.

The fallback 0 stays a literal. Whether None is 0 probably still needs a check. The other changed files may touch the enum, and those need a look too. A test should feed pairs in both argument orders, plus identical pairs. Each should return the matching enum value, and two None/unknown inputs should yield 0.